The popup forms close whenever the service sends back any non-empty reply, even if that reply reports an error, so a refused save looks like it succeeded. An exception during the request also leaves the popup open with no message at all. The popup should stay open and show an error in both cases.

Right now the handler reads the response body and treats any non-empty text as success. It pops the popup with PopupNavigation.Instance.PopAsync, and the rmsg it deserializes is never inspected. So a reply whose error flag is set still dismisses the form. The catch block only writes ex.Message to the console, so a network failure or a bad reply leaves the user looking at an unchanged popup with no feedback. I'll require both a non-empty body and a false error on the deserialized rmsg before closing. I'll also add the same "Error Occared" alert in the catch that the other failure paths use.

Edge case: a body that isn't valid rmsg JSON, or one that deserializes to null, now throws or fails inside the condition. That lands in the catch, which now alerts, so it stays visible. The sibling popups need the same condition and catch alert. A test should check that an error reply keeps the popup open and shows the alert.